The YesNoTypes enum is spelled differently across the code base: some screens use English members (Yes, No, Default), others use Turkish ones, some with dotted characters (Hayır). The stock unit screens should all use one naming, Evet, Hayir and Undefined, so they read consistently and keep building.

In this stock unit grid the BarkodNo lock checks otomatikBarkod against YesNoTypes.No and YesNoTypes.Default. The default KARTON row (BirimNo 3) is seeded with No, and the ADET row (BirimNo 5) with Yes. The related files are moving to Evet, Hayir and Undefined, and drop the dotted Hayır and the older Seciniz. Once the English member names go, this file will no longer compile, so it has to move in step. I map the members one for one: No becomes Hayir, Yes becomes Evet, Default becomes Undefined. That keeps the comment's rule as it is: BarkodNo can be edited only when the row is Yes, and both Hayir and Undefined lock it. It also keeps each seeded row's value the same.

A rename like this is only safe if the underlying integer values of the enum members stay the same. Any persisted data, or a combo box that keys on them, depends on that, and I still need to check the enum definition itself. A useful test checks that the KARTON row's BarkodNo is read-only and the ADET row's is editable. It should also check that an Undefined row stays read-only.